The connection tests build their own temporary game folder by hand. They hard-code where the booster cache and the resource packs live under the MTA deathmatch resources, and they create and delete the root folder themselves. Other tests already share a common temp-folder setup, and the program resolves these paths its own way. If the layout ever changes, these tests quietly drift from what the program actually uses. The connection tests should use the same shared temporary setup and the program's own path resolution, so the folders they populate are the ones the program reads.

Right now ConnectionTests implements IDisposable and owns a Root under the temp directory named with a GUID. It composes game, mods, deathmatch, resources, then ngui-cache/booster and ngui-dprvd with Path.Combine. It creates those directories, writes the "initialized" marker in config/NFSSABoster pointing at the game folder, and drops vinyls.pack and decals.pack into ngui-dprvd. Dispose kills the mono process and deletes Root. The layout is a second copy of knowledge that BPath already holds, and the folder lifecycle is a copy of what TempFolders presumably does for the other tests.

I'll derive the class from TempFolders and drop the local Root, which I expect the base provides. I'll get Booster from BPath.GetNFSSA with the booster cache subpath, and write the marker with BPath._MTAPath in place of the hand-built game path. The packs will go under BPath.GetNFSSA for ngui-dprvd. I'm assuming TempFolders points BPath at its temp root and that GetNFSSA creates the directories, because the explicit Directory.CreateDirectory calls for the booster and ngui-dprvd folders go away. I need to check both assumptions in TempFolders and BPath. The config folder is still created by hand, since that path isn't a BPath concern here. The subpaths use backslashes, so GetNFSSA probably normalises separators; under mono on Linux I have to confirm that.

Dispose becomes an override, so TempFolders.Dispose must be virtual. Ordering matters: the program has to be killed and waited on before base.Dispose removes the folders, or the delete can race with open files. The existing connection tests should pass unchanged, which shows the program finds the packs and the booster folder where the tests put them.